The activity list (opened from the main UI's 活动 button) is not reliably left through the public top bar's close. The bigger problem is after opening a card's screen, such as 天使神殿, and closing it. The list should come back with its own top bar, and that bar's close should then leave the list. Instead, the header can go missing, and the player is stuck on the list. Players need a dependable way out, and the ways-out tests should cover this path.

When a window closes and the public top header belongs to it (`m_iPublicTopUILogic.curWinType == windowType`), the engine calls `m_iPublicTopUILogic.Close()` and only then sets the field to null. Closing the header runs its close callback, probably `OnTopCloseOver`. For 天使神殿 opened from an activity card, that callback reopens the activity list. The reopened list takes a fresh header, which is stored in `m_iPublicTopUILogic`. The old code then nulls the field, dropping that new header. This would explain the list reappearing without a usable close. So I take the header into a local, clear the field first, and only then close it. Whatever header the callback installs stays in place. I return right after, so nothing later in that path treats the new header as the closing window's. Whether anything after that block still needs to run for this case needs a look. Closing through a local is better than re-checking the field afterwards, because the ordering itself states the intent.

The activity list also needs an entry in DalbeNo's table, keyed under "HuoDong" like `E_UIWindows_HuoDong` and the other activity windows. It probably needs this to get its header at all. The test should check three things. First, the top bar's close leaves the list, and the list opens again. Second, clicking card ActivityTab5001 eventually opens `E_UIWindows_AngelPalaceUI`, and closing that returns to an open list. Third, a second close leaves it, and no top bar object remains.